Numeric-to-text conversions across the GeneXus.Security.API procedures wrap every integer in an explicit decimal cast before calling StringUtil.Str. The casts are noise. Integers should be passed to Str directly, and the resulting text must stay exactly the same.

Today the refresh token is built by casting AV8RefreshNro to decimal, formatting it with StringUtil.Str at length 4 and 0 decimals, trimming it, and left-padding it to 3 digits with "0". The first 36 characters of AV10Token are then appended. The same cast-then-Str form appears in cache keys, generation counters, trace messages, port suffixes and the repository key text. I drop the cast everywhere in one pass so the call sites are uniform, rather than keeping casts in some places. This probably relies on Str accepting the integral types directly. I still need to check which overload each argument now binds to, such as AV14Generation+1 as a long or the ServerPort and gxTpr_Id values. If one binds to a floating-point path, the formatting or rounding could change.

The output text is what matters. The "007" prefix for 7 is read back by another reader. The cache area keys, permission keys and the hashed repository text must match what is already stored. A test should pin down the refresh-token prefix for single-digit and multi-digit numbers. It should also check an 18-digit-range generation value, a port like 8080, and that the key text fed to SHA256 is byte-identical.